After a request to enter a map that turns out not to be enterable (for example, the map already being played), tapping a map in the story view does nothing. Every later enter request is ignored. A request that enters nothing should not block later taps on maps the player can actually enter.

In StorysView, the handler for notification 144 checks canTryEnterMap and then clears it at once, before it has looked for a matching StoryItemView. The flag only matters while the OnTryEnterMap coroutine runs. When no enterStoryItem is found, or the one found fails CanEnter(), no coroutine starts. The flag then stays false and every later 144 request fails the guard. The fix is to clear canTryEnterMap only in the branch that actually starts the coroutine. That way a failed lookup leaves the state untouched. I could instead reset the flag on the failure paths, but then every exit would need to remember to do it, so I prefer moving the assignment. The comment above the case should describe this new rule.

The test unlocks AncientTimesMapId and opens the maps. It then sends 144 with MainPersistenceMapId, the map currently being played, which probably finds nothing enterable. After that it taps Map1 and expects to reach AncientTimesMapId. This pins down that a request which enters nothing leaves later map taps working.